Every form in the application reports caught exceptions through a single error-reporting method on ErrorLogger, and that method is called `eh`. The name says nothing about what it does. Anyone reading a catch block has to open ErrorLogger to learn whether the call logs, shows a dialog, or both. The codebase already uses Turkish identifiers, such as the `mesaj` and `hata` exception variables and the `Göstericiniz` label text. The method should get a descriptive name in that same style, so that the error handling in each form is clear at the call site. Behaviour should not change: the same message, stack trace, form title and timestamp still go to the same place.

Today each form's catch blocks build a string from the exception's Message, Environment.NewLine and the StackTrace. They pass that string to ErrorLogger.eh together with the form's Text and DateTime.Now.ToString(). In RecordListForm this pattern repeats in eight separate handlers. All use the `mesaj` variable, and one handler has a finally block after it. The call works, but `eh` is opaque. It reads like an interjection, not an action.

I am renaming the method to `hataGoster`, which roughly means "show error". That fits the Turkish naming already present in the variables and UI strings, and it says what the method does for the user. I need to confirm this in ErrorLogger's body. If the method only writes to a log, "show" would be misleading and another verb would be better. I could also keep `eh` and add a well-named wrapper. I am not doing that, because it leaves two names for one operation, and later code would keep using whichever one the author saw first. A clean rename keeps a single entry point.

The rename has to cover every call site in one go, because any missed `eh` reference breaks the build. Besides RecordListForm, the calls are in LogForm, ReportForm, ReportViewerForm, ReportForm2, LookupForm, IniSettingsForm (which uses fully qualified System.Environment and System.DateTime), ResultForm and CategoryForm. Other files are probably affected too, so I will search the whole solution for `ErrorLogger.eh(`, and for any bare `eh(` inside ErrorLogger itself. The declaration in ErrorLogger must be renamed at the same moment. I am keeping the argument list exactly as it is at every site: message plus stack trace, then Text or this.Text, then the timestamp string. Only the method name changes.

A few edge cases need care. In CategoryForm, one catch block follows the call with `return false`, and that must stay untouched. The catch blocks with finally clauses must keep their close logic. Some call sites use `Text` and others `this.Text`, and either form is fine. The existing `mesaj.StackTrace.ToString()` would throw if StackTrace were null. That is out of scope for a pure rename, and I am not changing it here.

There is little runtime behaviour to test. The main check is that the solution compiles with no remaining references to `eh`. A small test, or a manual run, should force an exception in one form and confirm that ErrorLogger.hataGoster receives the same three arguments `eh` used to receive, and produces the same output.